Several things go wrong on the Main window. If I drop a .fld and then type a different input path into the input box, Run still picks the tool by the dropped file's suffix. It should go by whatever the box now says. When the input file or output folder is missing, the error does not say which path it means; it should name it. Also, on a first start under Mono, opening and closing the app without choosing a language makes the next start come up in English. It should stay Japanese. I want tests that pin each of these down.

Today Run_btn_Click checks File.Exists on inputFile_tBox and Directory.Exists on outDir_tBox. It shows ERROR_FILE_NOTFOUND_MSG or ERROR_DIR_NOTFOUND_MSG exactly as the resources hold them, with no path. The tool is then chosen from file_suffix. The comment says file_suffix is recorded when the file is picked or dropped, not by re-reading the text box, so typed text never reaches it. The existing tests hide this because RunWith always drops the very file it runs. In Program.Main, UI_LANG is only read. The comment I plan to put there records that Mono saves a user setting that was never assigned as empty, and the next start reads that as English.

The code points to two fixes for the suffix. One is to re-read the box inside Run_btn_Click. The other is to keep file_suffix but refresh it in inputFile_tBox_TextChanged. I prefer the second. TextChanged already fires for a pick, a drop and typing, so one place covers all three and the rest of Run stays as it is. For the messages, I replace a "$ID" placeholder with the offending path. I still need to check that both resource strings, in every language, actually contain $ID. For the language, assigning UI_LANG to itself at the top of Main marks it as set, so whatever is saved on exit is the real value. Path.GetExtension on odd typed text probably needs a look. A path without a suffix simply yields an empty string and falls through to the wrong-suffix message.

In the tests, RunWith should drop a real .fld first and then type the path it was given. That makes every run exercise the typed-over case, and the renamed suffix test then says "typed". The two missing-path tests can merge into one. It asserts the message with $ID replaced by the gone file and then by the missing folder, and with RunWith that check no longer needs an early delete.

The language test first asserts that UI_LANG defaults to "Japanese". It then nulls the property's SerializedValue to mimic a first start and invokes the non-public static Program.Main through reflection. It closes the window with the 終了 menu handler once Main is shown, restores CurrentUICulture in a finally block, reloads the settings and asserts "Japanese" again. The test needs System.Reflection. Elsewhere I also have to guard BeginInvoke in the output and error handlers against a disposed or handle-less form, since stream ends can arrive after closing during a run.